The trigger handler that both cats in Level172 register for their trigger-enter events has a meaningless name, `asd`. Anyone reading the level can't tell what it is for. It should get a name that says it handles a cat's trigger collisions, with no change to gameplay.

In `Start`, both `cat1` and `cat2` get their `TriggerEmitter` and subscribe the same private method, `asd`, to `OnTriggerEnter2d`. That method takes the `Collider2D` and branches on `coll.name`, for example checking for "but". The doc comment warns that it matches on GameObject names. The only real problem is the name `asd`, which says nothing about what the method does. It is a cosmetic rename, so I'll call it `OnCatTrigger`. That matches the event it listens to and makes clear it serves both cats.

The method is private, so the two `AddListener` calls in this class should be the only references. I'll update both together and leave the body and doc comment untouched. Since it is wired up in code rather than through a serialized UnityEvent in the scene, probably no scene or prefab data refers to the old name, but that is worth a quick check. Nothing changes at runtime. A manual play of the level, dropping the food onto either cat, should behave exactly as before.